The tavern tests for soul modules and talents don't get their items the way a player does. They build modules and push them straight into the inventory, so they never check that a module actually reaches the hero's hall through the game: the first mission's reward, a purchase in a trip shop, the warehouse moving trophies into the inventory. I want these tests to start from a real play-through. The party finishes the first mission with its loot, and a later trip buys a module and some gear with that gold. The shared play steps should support this.

Today the shared play helper's `Trip` clicks the transmitter door, selects every healthy hero on page one and presses the trip button. If the shop page is showing, it presses "Go" without buying anything. None of the scripted routes can buy goods, so a test that needs a module has nowhere to get one except by creating it directly. That is what the tavern tests do. They build an `ItemData`, call `InitStore` and add it to the inventory. That skips the chest, the shop, gold and the warehouse.

I'll give `Trip` an optional list of goods indexes to click on page two before "Go". A params array keeps every existing caller unchanged. On top of that I'll add two scripted runs. The first plays the first mission, `FirstMission` style. It opens the chest without a key and picks everything up, closes the bag, moves the boulder through the locker dialog, then takes `HomeWithTheMap` and waits for the next day. So the gems have turned into gold, and the mission's reward module should be among the player's items. The second builds on it. It trips to mission_wild and buys indexes 6, 4, 4, 4, 5, 5, which the shop's current order makes one soul module, three rings and two helmets. Then it backs out through the explore back button and the message box, waits a day, and uses the warehouse's PickAll. That way the purchases leave the trophies for the inventory the way a player would see it.

I prefer this to keeping `Give` because the bug class I care about is the hand-off: loot or a purchase that never shows up in the tavern. Direct injection can't catch that. The cost is fragility. The goods indexes depend on the shop's layout, and the shop now lists 21 goods where an explore test expected 12, so that expectation and the potion offsets in the explore tests need updating too. The spending also has to fit in the gems' gold, about 60. If it doesn't, a click probably just fails, and the module would be missing later. The goods clicks only make sense while page two is active, and for the wild trip it should be.

The tavern tests change with it. The module-and-talent test opens the tavern after the treasure run. Rings and helmets stay in the inventory there, so instead of asserting the inventory is empty it should assert that no item_module remains. The talent-requirements test starts from the looted first mission and gets its single module from there. The level-too-low drag case that needed a level-2 module goes away, so the `tip_lv_not_enough` count drops from two to one. `Open` loses its item parameter.

The tests should pin down three things. The module from the first mission and the shop reaches `modelDownPos`. Binding it spends it from the inventory. And the talent tips still appear the expected number of times.